The landing form start screen gets its icon geometries and messenger keys from several small holder classes. The port toggle and filter icons come from `IconPaths`, and the spares search key comes from `LandingFormMessage`. Those values are being merged into one shared constants home. The design-time `VesselFilters` setup also uses a parameter name that no longer describes what the flag does. This screen and the land-spares view model should use the consolidated constants and the current parameter name. They must keep the same icons, the same filter behaviour and the same spares search messaging, and they must still build.

The start view model uses `IconPaths.PortGeometry` for both the "Port Assigned" and "Port Un-assigned" toggles. It uses `IconPaths.FilterGeometry` as the icon on the Status and Type multi-selections. In design mode it builds `VesselFilters` with the named argument `isForOwnerOrganisation: true`. The land-spares view model registers and unregisters its `SelectedSpares` handler under `ID + nameof(LandingFormMessage.SearchedSpares)`. The shared constants are moving into a single class, and the `VesselFilters` constructor parameter is being renamed. Every reference to the old locations and the old argument name now has to follow, or the code stops compiling.

The cheapest fix is to point each reference at the consolidated `Constant` class and rename the named argument to `includeVessels`. I could have kept `IconPaths` and `LandingFormMessage` as thin aliases forwarding to the new home. That would leave two names for the same value, which the consolidation is meant to remove.

The messenger key needs the most care. `nameof` yields only the last identifier, so the key string does not depend on the containing class. As long as the member is still called `SearchedSpares`, the key stays the same. The `Register` and `Unregister` calls must change together so the unsubscribe still matches the subscription. Whoever sends the search results probably builds the same key and still needs a look, but the `nameof` behaviour means a class move alone won't break delivery. For the design-mode call, a named argument with the wrong name is a compile error, so the rename is mandatory. I still need to confirm that passing `true` under the new name means what the design-time preview expects, since a rename can hide a change in meaning. The toggle callbacks, the `IsChecked` initialisation from `_landingPageParameter`, and `RaiseFilterChange` are untouched.

A test should pin down three things:
- The spares registration key built by the view model equals the key the sender uses, and after disposal the handler no longer fires.
- The port toggles and the Status and Type filters still get the same geometry values as before.
- The design-mode path constructs and initialises `VesselFilters` without throwing.